In the Google Calendar timeline wizard, cancelling or failing authorization for a new timeline immediately prompts sign-in again. Opening an existing timeline whose calendar list fails to load gives no visible error. Both cases should surface the failure through the wizard's Error.

Right now, for a new timeline, the wizard calls LoadCalendarListAsync after authorization whether or not it produced a credential. The comment says failures there simply end up in Error. Loading the list without a credential actually starts the sign-in again, so a cancel leads straight back into the sign-in flow. I'll call LoadCalendarListAsync only when connectionHandlingInstance is not null. When it is null, nothing is loaded, and the authorization failure is probably already recorded in Error by the earlier block, though I should check that. I'll also correct the comment.

The edited-timeline branch awaits LoadCalendarListAsync with no try/catch, so an exception escapes the method instead of reaching Error. I'll wrap it the same way the new-timeline path does and assign the exception to this.Error. A test should check two things: cancelled authorization triggers no second sign-in, and a failing list load on an edited timeline sets Error.